Partner list loading can page forever. If the server's reported count is never matched exactly, because a page comes back empty or the total shifts between requests, the loader keeps asking for more pages. It should stop once it has everything or there is nothing left.

In three places in PartnerModel, each page adds its partners to a running `count`. Paging continues while `_count != count`, where `_count` is the server's total. Because that is an equality check, the loop only ends on an exact match. If a page returns zero partners before the total is reached, `count` stops moving and we request the next page forever. If the running total ever overshoots `_count`, say because partners were removed between requests, it never comes back to equal it. I'll change the condition to continue only while `count < _count` and the page was non-empty. That covers both cases, and it still treats the page that brings the total up to the server's count as the last one. The comment above the first site needs to say this.

All three copies need the same edit. A test should feed pages whose counts sum past `_count`, and separately an empty page returned early. Both must stop. A normal run that reaches the total exactly must still collect every partner.